DMX channel sentinels and the RF hold threshold are written as bare numbers throughout the library: -1 for "take channel from device", 0 for "all lights", 128 for codes needing RfStop. Readers have to guess what they mean. Give these magic values clear, shared names so intent is obvious and the values stay consistent.

Right now this file sets an action's DMXChannel to -1 when its code matches a DMX device, so the channel is later resolved from the device. It also sends RfStop after any RF code at or above 128, in both the device loop and the default branch of the code switch. Elsewhere in the library, -1 is matched in a switch and 0 is compared to mean "every light". These are the same few values spread across several files with only comments to explain them. I'm naming them: DMX.DEVICE for -1, DMX.TODOS for 0, and Accion.CODE_RF_HOLD for 128. I'm putting them on the existing DMX and Accion types rather than adding a separate constants class, because they belong next to the code that uses them.

Behaviour must not change. The constants need exactly the old values, and every comparison keeps its operator, so the check stays >= and does not become >. The intermittency, rotation, transition and dispatch code switch to the names as well. A test should confirm that device-matched actions still get channel -1, and that codes 127 and 128 respectively skip and trigger RfStop.